The snippet-editor tests build fake reserved-string rows in unmanaged memory, but each row gets its own copy of the type string. The product stores one string per type. The test data should do the same, so code that compares or groups rows by type pointer behaves as it does in the product.

Right now the test helper walks `rows` and calls `put` on each string field of every row. `put` appends bytes to the block and returns a fresh address, so two rows with the same `type` get different `lpStrType` pointers. In the product, rows of one type share one string. Any consumer that tells types apart by pointer identity, not by string content, would therefore see the test data as having a separate type per row. The fixture then fails to match the product exactly where type grouping matters.

My plan is to intern the type strings once, before the loop. I take the distinct `type` values from `rows` and map each to a single `put` result in a dictionary. The struct then looks up `lpStrType` in that map. The other fields keep calling `put` per row, because only the type is shared in the product. Distinct-before-loop also means a type used once still gets exactly one string. A test should check that rows with equal types carry the same `lpStrType` pointer and that grouping by type gives the expected groups.